The menu scene's test host places every auto-filled dialog, button and placeholder object under the menu component's own transform. Transform fields go just beside it, 50 units lower. The menu's dialogs and buttons really belong to an interface layer that a separate camera shows. They should not sit in world space near the menu script. Because of this, the screen report either misses them or shows them according to the main camera's position. Menu tests such as "tap startBtn" or "shows UI/quitDlg" cannot work. Filled menu objects should be able to sit under a chosen interface root instead.

Right now Fill walks the owner's serialized fields and, for each empty fillable one, calls Make with the owner and an index. Make always anchors at owner.transform. GameObjects and component-bearing objects become children of it. A Transform field gets a sibling, placed at the owner's local x and z with y lowered by 50. So when the host fills the menu, every button and dialog ends up hanging off the menu object in world space. The screen routine then filters them by their x distance from the main camera, and as the camera moves across to the store they drop out of view.

I want Fill to take an optional parent layer, defaulting to null. Every other caller then keeps today's behaviour, and the scene setup can call Fill(menu, ui) with a new root object named "UI". Inside Make the anchor becomes the layer if given, otherwise the owner's transform. A Transform field under a layer can't copy the owner's position relative to the owner's parent, since that parent is meaningless there. In that case I'll create it directly under the layer at local 0, -50 and keep the old sibling placement only when no layer is passed. I considered re-parenting the menu itself under UI, but the menu's markers and camera logic live in world space, so only the filled objects should move.

Elsewhere, the scene setup has to build the UI root and put the obstacle under it. The screen command must treat anything rooted at "UI" as visible regardless of camera, and check other objects with a real 3D view box. It also needs to cope with no tagged main camera. Tests should pin down that "screen" reports names like UI/startBtn and UI/quitDlg. They should also check that those buttons stay tappable after the camera moves to the map, and that fills without a layer still produce the same hierarchy as before.